In Tutorial_SubGeneral_Select_Dlg, every place that fetches or opens another dialog through UIMgr's generic Get<T> or Open<T> also wraps the result in an explicit cast to that same type. It does this for the expedition detail, forge, sword training, building upgrade, soldier upgrade, staff office detail and notify message dialogs. The casts add nothing and clutter the code. They are also likely to draw redundant-cast warnings. This is a cleanup with no change in behaviour. Each lookup should read as a plain typed assignment, with the existing null checks and dialog calls left as they are.

Today the general-selection handler branches on m_OpenMode. In each branch it calls MonoBehaviour_Singleton<UIMgr>.Instance.Get<T>(some G_ID, string.Empty) and casts the result to T before assigning it to a local of type T. The types are Expedition_detail_Dlg, Forge_Dlg, Building_Training_Sword_DLG, DLG_Build_Upgrade, DLG_Sol_Upgrade and DlgStaffOfficeDetail. Each branch then null-checks the dialog and pushes the selected general or its id into it. Elsewhere in the file, the forge branch repeats the same cast pattern. The notify path does the same with Open<DLG_Notify_Message_mobile>.

The cast is redundant because the method is already parameterised by the target type. Get<Forge_Dlg> is presumably declared to return T, so casting to Forge_Dlg is an identity conversion. I still need to check UIMgr's Get<T> and Open<T> signatures and confirm they really return T rather than a base form type. If one of them returned something like EzForm, dropping the cast would stop compiling rather than change behaviour. So a clean build is the real guard here. Given that the generic argument and the cast target match at every site, that is very likely how they are declared.

I could introduce a small helper or collapse the branches into a lookup table keyed by open mode. That would change more than the request asks for and would make this a refactor instead of a cleanup. The branches differ in what they call on the dialog: SetGeneralList, SetGeneral, Set_General, SetGeneralComponent, Set_GeneralInfo, SetGeneralInfo. A table would need per-mode delegates anyway. Removing only the casts keeps each branch recognisable and the change trivially reviewable.

On edge cases: if the cast truly is an identity conversion on a reference type, removing it changes nothing at runtime. A null result stays null, so every existing `dlg != null` or `null != dlg` check keeps working exactly as before. An explicit cast could only throw if the returned object were not a T. That cannot happen when the static return type is already T, so no failure mode disappears either. Spacing oddities such as `Open< DLG_Notify_Message_mobile> (` can stay. Tidying whitespace is unrelated, and leaving it keeps the change minimal.

Nothing else should need to change alongside this. The locals keep their declared types, so every call made on them later resolves the same way. I will scan the rest of the file for any other `(X)...Get<X>` or `(X)...Open<X>` sites so the cleanup is consistent. I will leave alone any casts where the generic argument and the cast target differ, because those may be doing real work.

For verification, the file has to compile under the same settings as before, ideally with fewer redundant-cast warnings. Behaviour should be checked by exercising each open mode in the tutorial selection. That means the expedition, forge, sword training, building command, soldier upgrade and port modes, plus the notify-message fallback. Each target dialog should still receive the selected general. There is no new logic to unit test. If anything, a test would just pin that the right dialog gets the right general id for a given mode.